When the default pay category (external id LanvitroRate) is missing from the business, or fetching it fails, creating pay rate templates crashes. Any employee with no usable primary rate makes the default lookup come back empty, and the whole run stops on a null reference, so employees who do have proper rates get no template either. Such employees should get no template, and the run should carry on and create templates for everyone else. The data handlers this process opens should also be closed once they are no longer needed.

Today, when an employee has no primary pay category, the pay rate template code falls back to `GetDefaultPayCategory`. That method looks up the external id LanvitroRate in the supplied category list. If the id is not in the list it returns null. If it is in the list, it calls `ExecutePayrollApiPayCategoryGet` and then reads `payCategoryModel.id` without checking the result. The comment there already says a failed, logged fetch leaves that model null, so this read throws. The callers are no safer. In the branch where `liPayCategoryId == 0`, and in the branch that builds a template from the default category alone, the result is added straight to `PayCategories` and its `PayCategoryId` is read. So a missing default causes a null reference on the first employee who needs it, and the run stops.

The code's own rule settles the fix: a template is created only when a primary category has been set. An employee with no primary and no default therefore cannot get a valid template, and skipping that employee is the honest outcome. I could have the method return a model with id zero, or throw a clearer exception. Id zero would pass the primary check without meaning anything. Throwing would still stop the run for every other employee. So `GetDefaultPayCategory` builds its model only when the fetch returns something, and otherwise returns null in both cases. I will update its summary to say null also comes back when the fetch fails. Each caller checks for null before adding the category or reading its id.

In the `liPayCategoryId == 0` branch, a null result leaves `liPayCategoryId` at zero. The existing check for a primary then skips template creation, and `lbReviewWarning` stays unset because no default was applied. In the default-only branch, the add, the setting of `PrimaryPayCategoryId` and the call to `ExecutePayrollApiPayRateTemplatesCreate` all move under the null check. That way no template is posted without a primary. A failed fetch is already logged by the fetch path, going by the comment. Whether the not-in-list case leaves any trace probably needs a look, but I won't add new logging here.

While in this code I am also closing the data handlers. These are the main `ldataHandler` once the employee loop and the "No Employee Found" message are done, `ldataHandlerResult` once the employee's name has been read for the template name, `ldataHandlerSuper` after the super rate lookup, and the `ldataHandler` in the default-only branch. The employee lookup matters most, because it runs for every employee, and handlers left open would pile up over a long run. `ldataHandlerSuper` is closed inside the block that opened it, so it closes on every pass where it is used.

Edge cases to keep in mind: an employee with no rates at all; an employee whose only rate is not hourly, so no primary is chosen from the rates; and a fetch that fails even though the id is in the list. All three must end in no template and no exception. Employees with a real hourly primary must behave exactly as before.

The test should set up three employees: 598 with no rates, 599 with one non-hourly rate of 900, and 601 with an hourly ORD rate of 40. It posts the global pay categories, deletes the LanvitroRate category through the service, and runs `CreatePayRateTemplate`. It then asserts that exactly one template exists and that its external id is "601". That shows the run neither threw nor created anything for the two employees who needed the missing default.